The sign-in statistics methods in the BLL class take a parameter called `idnum`. The name does not say what the value is, which is a user id. Callers and maintainers have to guess its meaning. The parameters should read clearly as user ids, and behaviour must stay exactly the same.

Today `TotalSignin`, `TotalSignins` and `TotalSignins2` each take a `long idnum` and pass it straight to the matching `dal` method. The value is the user whose sign-ins are counted, but `idnum` does not say so. This is part of a wider naming cleanup: in the qiandao page code, `uNp`, `s1` and `a` are getting descriptive names too. I am renaming the parameter to `userid` in all three methods and in the calls to `dal`. I am not touching the return types `wap_signin_Model` and `wap_signin_Model_Total`, or the DAL signatures.

In C# a parameter rename does not change the signature for positional callers. Any caller that passes `idnum:` as a named argument would break at compile time, so I should search for that. The DAL's own parameter name probably still needs a look for consistency. There is no behaviour to test beyond a build and one quick check that the sign-in statistics still return the same results for a given user.